Deleting a customer tag can fail on the server, yet the app still drops the tag from the global customer tag list. The user is never told anything went wrong. The list should change only after a real delete, and a failure should show an error and go through the usual login/error handling.

Right now the delete handler calls `Normal.Globe.customerTagList.Remove(lab.Text)` before it has even looked up the tag. Only after that does it call `Service.TagService.Delete`, and the catch block is empty. If the service throws, the global list has already lost the tag even though the server still has it. The exception is silently discarded, so the user thinks the delete worked. If `Tag` is null, the early return also leaves the global list modified.

I'll move the global-list removal inside the try, after `TagService.Delete` succeeds and next to `_data.Remove(Tag)`, so the two in-memory collections stay consistent with the server. In the catch I'll show a DisplayAlert with `Normal.Globe.MessageFormat(ex.Message)` and call `Normal.Globe.Login(ex.Message)`, which matches the other delete handlers. The supplier tag handler has the same ordering bug and needs the same fix. A test should make Delete throw and then check that both `customerTagList` and `_data` still contain the tag.